In the currency check that runs over selected items, items priced with DSH-with-CV are judged against the wrong values. Their price currency is not looked up for the item. It is left over from whichever item was processed before, or is empty for the first one. Their expected exchange rate also ignores the brand rule: Euro quotes for the Lannevio and Dalbevik brands, and GBP quotes for Quamevan, should expect a rate of 1. As a result, these items can be wrongly flagged or wrongly passed. DSH-with-CV items should be checked on their own currency and with the same brand rule.

When `IsDSHWithCV` is true for a `LineIndexId`, this branch uses `sPriceCurrencyId` to pick the exchange rate, but it never assigns it. The value is whatever an earlier iteration left behind, or an empty string for the first item. When it is empty, the lookup falls back to `ProjectCurrency WHERE Rank = iRank`. The branch then recomputes `sRank1ConversionFactor` for the DSH tables and compares it with `ConversionFactor` from `DSHPRICINGHDR`. The item is treated as mismatched if `sQuoteCurrency != sPriceCurrencyId`, or if the currencies match but the factors differ. Both inputs to that comparison are unreliable. The currency depends on loop order, and the expected factor is the raw exchange rate even for the brand pairs whose stored factor is 1. So Lannevio and Dalbevik items on Euro quotes, and Quamevan items on GBP quotes, probably always show as mismatched.

The first fix is to read `CurrencyID` for the current `LineIndexId` at the top of the branch, before the first exchange-rate lookup, so nothing carries over between iterations. I take it from `PRICINGHDR`, the standard pricing header. The conversion factor still comes from `DSHPRICINGHDR`. I should confirm that `PRICINGHDR` holds a row for DSH-with-CV items. If it does not, the query returns nothing, `Convert.ToString` probably yields an empty string, and the code falls back to the rank-based rate. That is the same result the first item gets today, so it does no harm, but it would hide a missing header.

The second fix is to apply the brand override right after `sRank1ConversionFactor` is recomputed and before it is compared with the DSH conversion factor. When the quote currency is Euro and the priced brand is Lannevio or Dalbevik, or the quote currency is GBP and the brand is Quamevan, the expected factor becomes "1". I keep the override's conditions the same as wherever it is already applied for the non-DSH tables, using the same `GSP_CONST` values. I still need to check that the existing rule compares exactly these pairs, including the Euro constant coming from `PROJECT_CURRENCY` and GBP from `CURRENCY`. I also need to check that `sQuoteCurrency` and `sPricedBrand` are already set by this point in the loop. Folding the override into the exchange-rate lookup itself would be more invasive, because the earlier lookup in this branch feeds a different step.

The stale comments describing the old behaviour need rewording so they describe what the code now does. No other file should need to change.

Tests should cover several cases:
- A DSH-with-CV item processed first, which must use its own currency rather than the rank fallback.
- Two consecutive DSH-with-CV items with different currencies, where the second must not inherit the first one's currency.
- Each of the three brand/currency pairs with a stored factor of 1, which must not be flagged.
- A brand-pair item whose stored factor is not 1, which must be flagged.
- A non-matching brand on a Euro quote, which must still be compared against the raw rate.